Boss stages currently fall on every third level, but the tiles switch to a new map after every fourth encounter. So the boss fight lands partway through a map instead of closing it. A boss stage should come every fourth level, as the last encounter of each map. The next-level pointer should show the boss sign just before it, so the boss caps each map and the map transition follows the boss.

In the test scene the spawner produces a boss every third level, as the existing test comment says. The tiles move to the next map after every fourth encounter. Because the two cycles differ, the boss sits one level before the map's end, and the test has to clear an extra ordinary level after the boss before the Beace_Jungle transition tile appears. The spawner already seems to take the boss cadence from a `bossLevelMultiple` field, so I would set it to 4 in the scene setup next to `bossList` rather than add new cadence logic. I would leave the tile counting alone, since that is what defines a map.

The test should check that the level right after the earlier stages is not a boss stage (`IsBossStage` false). After that wave is cleared, `NextLevelInfo` should show the `next_gorilla` sprite. The following level should be the boss stage, with its HP bar and theme and the wall held back. After the boss is beaten, `CurBoss` should be null and difficulty should stay Easy. The very next level should then be the jungle transition, with no filler level in between.